When reports are printed or previewed under Mono, table cell text comes out wrong. The pages are laid out in inches, but the text in cells is measured and drawn as if its units were pixels or points. Cells therefore get mis-sized, lines wrap in the wrong place, and text lands in the wrong spot or is clipped away on the printer. The fix should make table text measure, wrap and draw at the right size and position on Mono. Behaviour on .NET must stay as it is today.

In the RepTable text cell, every measurement and draw calls the Graphics object directly. The wrapping routine measures a growing prefix until it no longer fits in the width. OneLineSize and LineSize both call g.MeasureString. Print calls g.DrawString into the cell rectangle. On .NET this is correct, because these calls honour a PageUnit of inches. On Mono, libgdiplus measures and places text in image pixels, or in printer points, with fonts sized at 96 dpi, whatever the page unit is. So every width compared against `width`, and every rectangle handed to DrawString, is in the wrong units.

I don't want to patch the conversion inline in each cell class. The same calls appear in the check cell, in PrintReport's GetSize and line printing, and in the new row/column element boxes. I'm routing all of them through one GraphicsText helper. On Mono, when the page unit is Inch, it switches to Display. It scales the origin, layout size or rectangle by the units-per-inch, which is 72 on a printer and DpiX otherwise. It builds a font rescaled for that page and divides measured sizes back into inches. Anywhere else it makes the plain call. Here the change is only mechanical: each MeasureString/DrawString call goes to the matching helper overload. The PointF, SizeF and RectangleF forms all need overloads.

There are edge cases. The empty-prefix measurement in the wrap loop must still return zero width. A printer page is detected by its empty VisibleClipBounds, and there the layout rectangle clips everything after the unit change, so NoClip is needed. A test should render a known string into an inch-based bitmap Graphics and check that the wrap split and OneLineSize match the .NET results within rounding.